The Sound button starts out showing the "sound on" picture even though no music plays until it is tapped, so the icon misleads the player. It should show "sound off" at launch and flip correctly on each tap. The test should prove the starting state too.

The host builds the Sound button with the "sound_on" sprite, yet the SoundButton keeps the idle music silent until the first tap. So the icon says "on" while nothing plays. The existing test, SoundButtonPlaysAndMutesTheIdleMusic, never checks the state right after Launch. It only checks after taps, which is why the mismatch slipped through. The fix belongs where the button is built: pass "sound_off" to Btn so the starting art matches the mute sprite the component already holds.

In the test I also want to stop reaching into the Image sprite name through GetComponent. Instead I read what the `show` command prints in brackets on the object's own line, using a small Look helper. That checks what the game itself reports, not Unity internals. One thing to watch: the bracket text adds the colour when it is not white, so an exact "sound_off" match assumes the button stays white. The test should assert "sound_off" and no idle sound right after Launch, then "sound_on" with the music heard after one tap, then back to "sound_off" with no idle source playing after the second tap.